The message validator uses one shared XML document instance and a shared validity flag for every message. When several messages are validated at the same time, one call's content or error state can leak into another's result. Concurrent calls to ValidateMessage need to give each message a correct, independent answer.

ValidateMessage loads the message into the shared xml field and resets xmlIsValid to true. It then validates against the schema, with SchemaValidationError probably clearing the flag, and finally counts AppropriateTDCOperations on that same document. All of this is instance state that is reused for every message, as the existing comment notes. Two overlapping calls can interleave. One thread's Load can replace the document while another thread is validating or counting, and one thread's reset can wipe a failure the other just recorded.

I'll wrap the whole sequence, from load through the operation count, in a lock on the xml object. The load, the flag reset, validation and the count then run as a single unit per message. The other option the code suggests is building a fresh document per call, but that would mean reworking how the schema set and the handler's flag are tied to instance fields. A lock keeps the current structure. The reader is still closed in the finally inside the lock, and the early return on invalid XML still applies. Whether other members touch xml or xmlIsValid outside this method still needs a look. A test should validate valid and invalid messages concurrently and assert that each call gets its own expected result.